The login screen can crash, or misbehave, while its settings are still loading. If fetching settings fails during initialisation, the exception escapes, the screen never leaves its busy state, and a later re-register action dereferences settings that were never loaded. The login button can also be pressed while the screen is still busy. The screen should survive a settings failure, record the error in the log, always clear its busy state, and keep the login command disabled while busy. The registration-related screens need the same behaviour.

Right now the init path sets IsBusy to true, awaits applicationModel.Settings(false), and then fills PinLabel, PinHint, IntroText, CommandButtonLabel and ReRegisterCommandLabel from settings.FormFieldGroupItems. Nothing guards it. If the settings call throws, or the returned FormFieldGroupItems is bad, the exception escapes, IsBusy = false never runs, and the screen stays stuck busy. The re-register path reads this.settings.RegistrationScheme directly, so when init has failed it throws a null reference. CanExecuteLoginCommand only checks that Pin is non-empty, so the login command is still enabled while the view model is busy.

I'm wrapping the settings load and label assignment in a try/catch that logs through this.Log.AppendException(ex, "Init"). IsBusy is reset after the block either way. I prefer this to letting the exception reach the framework because a half-labelled login screen is still usable. A missing settings object is not fatal, and the log captures the cause. In the re-register path I use a null-conditional read of RegistrationScheme. If init failed, the comparison with Constants.DataValidation is false and control falls through to whatever the other branch does. I should check that this fallback is reasonable. CanExecuteLoginCommand gains a !IsBusy term. That only works if changes to IsBusy trigger a re-evaluation of the command, and I still need to verify that.

The same pattern belongs in the registration, request-invite and pre-register view models, including the help-URL command. The pre-register screen also has its registration-code label and hint swapped. Tests should check three things. A throwing Settings call leaves IsBusy false and logs the exception. Re-register with null settings does not throw. The login command cannot execute while IsBusy is true, even with a non-empty Pin.